Printing a price offer (cenová ponuka) creates new Font objects on every page render and never disposes them, so each print or preview leaks GDI handles. Over a long session with many printouts or repeated previews this can exhaust GDI resources. The printed output should stay exactly the same, but each page render should release the fonts it uses.

In pd_PrintPage, the handler switches the page unit to points and computes the left and top origin from MarginBounds. It then draws the heading and the body text, and for each call it creates a new Font inline: Arial 18 bold for the title and Arial 12 for the body. Font wraps a GDI handle and implements IDisposable, but these instances are never disposed. They live until the finalizer runs, and the handler runs on every page rendered, including each preview refresh. I declare both fonts once at the top of the handler with a C# 8 using declaration and pass them to the two DrawString calls. That disposes them when the method exits and keeps the text, positions and y + 40 offset unchanged. I could cache the fonts as fields of the form, but then they would need disposing with the form, and that is more state for a small gain. Scoping them to the print page call is simpler and clearly correct.

One thing to check is that the project's language version allows using declarations. If it does not, I use a block form instead. Other places in the project that create fonts or brushes inline probably deserve the same treatment, and I should look at them. No automated test is practical here. A manual check should confirm that the preview and the printed page look identical to before, and that the GDI object count stays flat across repeated previews.